Clean up redundant casts in the typed collection wrappers in the HotelResRQ namespace. UniqueIDCollection casts values that are already UniqueID, and Remove casts HotelReservationsCollection to ArrayList. These add noise and an apologetic comment. The code should read plainly and behave exactly the same.

UniqueIDCollection derives from ArrayList. Its Add takes a UniqueID and casts it to UniqueID before calling base.Add, and a comment admits the cast is redundant. The indexer setter casts value, which is already typed UniqueID, before storing it in base[index]. Neither cast can fail or change anything, so I drop both and the comment. The getter's cast from base[index] stays, because the ArrayList indexer returns object. Further down, Remove(object) casts HotelReservationsCollection to ArrayList before calling Remove. That field is probably a collection type derived from ArrayList, so the call resolves to the same inherited method without the cast.

I need to check that type before I rely on that. If it declared its own Remove with a different signature, dropping the cast would bind to a different method. Tests should confirm that Add returns the same instance and stores it, that indexer set and get round-trip, and that Remove still deletes the reservation.